Module1's globals carry two-letter names such as lq, lg, lf, ld, mz, le and kd. Readers of the settings loader, the TCP command interface and the tests cannot tell what each flag or number means without hunting through comments. Give them names that say what they hold, and change no behaviour.

ReadSettings maps the app settings Ethernet, TcpInterface, TcpInterfacePort and FastUsbWaits onto Module1.lq, lg, lf and ld. Only a comment in Module1 ties those letters to their meaning. The same holds for the link-state flags (na, mz, mw, my, le), while the TCP interface step kd, the hardware variant flags li, lj and lk, and the log handle lx have no comment at all. I rename the fields themselves, for example UseEthernet, TcpInterfaceEnabled, TcpInterfacePort, FastUsbWaits and ServedDeviceConnected, rather than wrapping them in properties. These are plain static fields, and the test harness resets them by reflection over Module1's fields. Properties would add a second name for each value.

Every reader and writer has to move together: ReadSettings, the TCP interface state machine, the combo-box fills that branch on hardware variant, the query guards, and the test fixture. Probably other files use them too, and they need a search. The configuration keys stay as they are, so existing config files keep working. lu has no clear meaning yet and keeps its name. A test should still connect through the TCP interface on a free port and reach "Connected" with no reset pending.